Programming channels and tones into the radio fails in ways the user can't see. A receive frequency below 100 MHz, any entry on a PC whose regional settings use a comma as the decimal separator, or a tone outside a narrow range gives nothing, a crash, or wrong bytes. Errors are also silently swallowed, so nothing is written and no one is told. Every valid frequency and tone in the channel grid should encode correctly on any locale. Values that cannot be encoded should be reported, not dropped.

Each channel row turns the MHz cell into digits by formatting with "{0:0.00000}" and stripping the ".". It then slices four two-character pairs from fixed offsets (ToCharArray(6, 2), (4, 2) and so on), which assumes eight digits. A frequency like 50.12345 gives only seven, so the slice at offset 6 throws. On a comma-decimal locale, Convert.ToDouble and String.Format use the current culture, so the Replace(".") does nothing. The tone path formats "{0:0.0}", drops the point, and converts to hex with "X". It then takes Substring(1, 2) as the low byte and Substring(0, 1) as the high byte. That only works when the hex string is exactly three characters. Smaller tones throw, and larger ones give wrong bytes. All of this sits inside a catch that swallows everything.

I'll parse and format with CultureInfo.InvariantCulture and pad the frequency with "000.00000" so it always has eight digits. Anything longer, meaning 1000 MHz or more, gets a FormatException naming the value. For tones, "X4" gives four hex digits, so the bytes become Substring(2, 2) for low and Substring(0, 2) for high. Longer output is rejected the same way. I'll make the empty catch blocks rethrow instead of adding checks in each caller. Their callers probably need a look to make sure the exception reaches the user.

The same pattern is copied into the other channel-row handlers, so each one needs the identical fix. Tests should cover a channel below 100 MHz, a normal one such as 146.52, one at 1000 MHz or above (rejected), a run under a comma-decimal culture, and tones with fewer than three and more than three hex digits, plus one too large for four.